In the 临沂兰陵三号线 exam room, the crosswalk step adds a horn item to its judge items when it starts. If that step starts a second time, it should not fail on a duplicate key or list the horn twice. Separately, turning steps with the turn signal on for under 3 seconds, say 2.5 seconds, must be docked "转向灯开启时间少于3秒" when the car reaches the turn point. This covers U-turn, right turn and left turn. On a left turn in the wrong lane, that penalty is given along with the lane penalty. The tests need to state both rules.

The test for SidewalkCar builds the step once and checks that the horn point shows and that the top tip box lists "鸣笛". Nothing checks what happens when Start runs a second time. In the 兰陵 room, Start writes "鸣笛" into stepsConfig["人行横道"], and the bus-stop step does the same for "公共汽车站". Both used Dictionary.Add, so a second Start throws on the duplicate key. The state dictionary already guards with ContainsKey, but the config dictionary has no guard. Writing through the indexer makes the insert idempotent. I prefer that to another ContainsKey branch, because an overwrite with an identical JudgeData gives the same result. In the test I create a second SidewalkCar, call Start on it, and assert that the crosswalk config holds exactly one entry. The config starts empty in this test, so a count of one proves the horn was added once and not duplicated.

The turn steps are the larger gap. The left-turn test currently runs the signal for 2 seconds, hits the "边角线" point, and expects only "未行驶在规定车道". In effect it records that no short-signal deduction happens there, even though the signal was on for less than 3 seconds. That is probably the wrong behaviour, since the rule is meant to be judged at the turn point. I change the test to 2.5 seconds and expect the lane penalty and then the short-signal penalty, in that order, in the same Deducted string. Choosing 2.5 rather than 2 also checks that a fractional time under 3 still counts as short. The next checks stay as they were: the plain point still ends with the high-gear deduction, and the corner point still skips the gear check.

TurnAroundCar and TurnRightCar need the same guarantee. I add one theory for both, since each case is the same: set the signal, start the step, wait 2.5 seconds, trigger the point, and expect the short-signal message at the end. The bridges differ. The U-turn bridge takes _maxGear, while the right-turn bridge needs errorpoint1, errorpoint2 and maxGear. Each case therefore builds its own bridge, and the left light selects the U-turn setup. I use EndsWith rather than Equal because other deductions, such as gear, may fire at the same point, and this test only cares about the signal rule. The step code for these turns still needs a look, so the check happens where the point is passed.

The up/down shift test gains a second consecutive neutral report. A real gearbox can report the same gear twice, and the step probably should not treat that as a new shift or reset its sequence. The assertions below it should hold unchanged if that is handled correctly. If they fail, the shift tracking needs to ignore repeated gears.

The two renamed tests have names that describe the new expectations. Related behaviour in other test files also moves: the collision message now depends on exam versus practice mode, and the look-back event list now includes the left look. I keep this file's changes limited to the crosswalk idempotence, the short-signal rule at the turn point, and the repeated gear event.